The large-resource code has naming slips. In the take and drop paths, local transform variables carry the `p_` prefix that marks parameters. Elsewhere there are typos such as `p_insitgator` and `_fistTime`. Names should follow the project's conventions so the code reads correctly and misleads no one.

In the take path, after a free slot is marked taken and given the manager, a local `Transform p_resourceTransform` is read from `p_resourceManager.Container.GameObject.transform` and passed to `AttachResourceTransform`. The drop path does the same and passes it to `DetachResourceTransform`. The `p_` prefix marks parameters in this codebase, so these locals look like arguments, which they are not. Renaming both to `resourceTransform` is purely cosmetic. Each name is local to its method, so nothing outside can depend on it, and attach/detach behaviour stays exactly the same.

The same cleanup covers related spots in other files. `p_insitgator` becomes `p_instigator` in both `TryCreateInteraction` methods, and `_fistTime` becomes `_firstTime`. In the storage interface, `DrawResource`'s `p_depositAll` becomes `p_drawAll`. That is only a parameter name, but any caller passing it by name would need a look. No behavioural test is needed; compiling and an existing pickup/drop check are enough.